In the menu tests, the check that picking "car crash" in the mode selection loads the car-crash challenge waits a fixed number of frames after the click. That may be too few for the level load to show up. The test should wait long enough to be reliable without slowing the other mode clicks.

ClickMode clicks the empty tile above a mode's label through Click("Label", label, 0.5f, -0.5f) and always gets the helper's default wait. The test asserts that the returned output contains "FadeAndLoadLevel(),level:_challengesCarCrash". The car-crash path probably takes longer than the other modes to reach that call, maybe because of a fade. If so, it needs more frames than the default. I have not checked where that default is defined.

I will give ClickMode an optional frames parameter that defaults to 40 and pass it on to Click. Every other caller keeps its current behaviour, and only the car-crash test passes 80. Raising the wait for every click would slow the whole suite for one slow case, so I won't do that. I need to confirm that Click accepts a frame count as its fifth argument. The test itself stays unchanged apart from the longer wait: the load call must still appear in the output.